The relative time text for a TimeSpan is inconsistent. Exactly one second reads "1 second ago" while every other value has no "ago". Negative spans come out wrong because the number keeps its own minus sign on top of the leading "-". Every band should read the same way, with a single leading "-" for negative spans. Separately, the executable should accept "-config"/"/config" ("-c"/"/c") to open the configuration view.

ToRelativeTimeSpan already takes the sign into suffix and uses Math.Abs(ts.TotalSeconds) as delta to choose the band. The part it prints, though, comes from the original signed span. For -5 seconds, ts.Seconds is -5, so the under-a-minute band yields "--5 seconds". The later bands probably read ts.Minutes, ts.Hours or ts.Days the same way and have the same fault. I could wrap each component read in Math.Abs, but that touches every branch and a new branch could miss it. Instead I reassign ts = ts.Duration() right after capturing the sign, so every branch reads non-negative parts. Duration() throws on TimeSpan.MinValue, which I'll accept as out of range. I also drop the stray "ago" on the one-second case, along with the comment that justified it.

Tests should cover one value per band and negative inputs: "-5 seconds" and "-2 months" for -75 days. In the same file, argument parsing gains the config switches, which run ShowConfig in STA mode like the GUI switch does. I still need to check that ShowConfig is in place.